The main editor window's title text is built from the literal "3DMapEditor" in four places: at startup, after creating a new map, after saving, and after opening a file. Renaming the application means hunting down each copy, and they can drift apart. The title should come from one shared definition of the application name, so every title state stays consistent.

Right now the form sets `this.Text` in four spots, each with its own hardcoded "3DMapEditor". The constructor uses it alone. The new-file path appends " - 新規作成". The save and open paths append " - " plus `currentOpenFileName`. The suffixes are fine; only the prefix is repeated. The project already has a `Diffinition` class that `ApplicationName` probably belongs on. The name is unclear, but it is the existing place for shared constants, so I reference it instead of adding a private constant in this form, which would still leave the name local to one window. Before building, I need to check that `Diffinition.ApplicationName` actually exists and holds the intended value.

I'm leaving the default save file name "3DMapEditorFile.3dme" as it is. It is a file-name suggestion, not the window title, and changing it would alter what users see in the save dialog. The unusual spacing before the semicolon in the save path doesn't affect behaviour. A test should check that the title after each of the four actions begins with `Diffinition.ApplicationName` and keeps the same suffix as before.